In the single-player modes (DeathMatch, TDM, RockJump and Casual), a bot that is killed gets brought back after its respawn delay even when the game state has moved on in the meantime. If the round ends just before a bot's respawn comes due, the bot reappears during the round-end or game-over screen. In Casual, a kill made while awaiting players can bring the bot back in the middle of the round, even after it has been killed again there. A respawn should only happen if the state the bot died in is still the current state when the delay runs out.

Each mode's state runs OnBotDeath, which starts a coroutine on the LevelManager singleton through Utils.SecondsMethod. That coroutine waits StateOwner._TimeReborn and then calls StateOwner.CreateBot(botID). The coroutine lives on LevelManager and not on the state, so leaving the state does not stop it. The existing comments say this outright. As a result, a respawn scheduled during GameOn goes off in whatever state is current when it fires, including round end and game over. In Casual, the AwaitingPlayers state's respawn can land after GameOn has started and revive a bot that was just killed again there.

One option is to have LevelManager stop these coroutines on every state change. That would mean keeping track of coroutine handles in every mode, and it would probably affect other coroutines LevelManager runs as well. A simpler fix is to check, inside the callback, that StateOwner's current state (read by casting it to IStateObject<IBase_ModeState>) is still the same instance as `this`. If it is not, the respawn is skipped. This also handles returning to a different state instance, since the check compares references and not state type. Casual needs a using for eSavca.StateMachine. The comments in all four files need rewording so they describe the new behaviour.

The tests should cover two timings. In the first, the round ends shortly before the respawn is due: the bot is killed, the frame count runs to just short of rebornSeconds × 60, DoRoundEnd(TimeUp) is called, and the bot must still be missing at GameOver. This runs for DeathMatch, TDM and RockJump, using each mode's reborn time. In the second, for Casual, bot 1001 is killed during AwaitingPlayers, respawns, and is killed again after GameOn begins. The first respawn falls due during the round, and the bot must stay down while the state is still GameOn.